Every instance of the course repository shares one static data context, and so does every request thread. A LINQ to SQL context is not meant to be used concurrently, and it keeps cached rows alive for the whole process. Courses should be read through a context that belongs to a single repository instance.

Right now CourseRepository holds `_ctx` as a private static DataContext. Every call to GetCourseCollection, from any instance or thread, builds its deferred query on that single context. The create and edit methods already open their own short-lived contexts, so only the read path goes through the shared one. Concurrent requests therefore enumerate against one context that is never disposed and whose identity cache keeps growing.

Dropping `static` gives each repository its own context. GetCourseCollection stays deferred, so the returned IQueryable is tied to the instance that produced it. Callers probably need to enumerate it before that repository goes away, which still needs a look. I am not adding Dispose handling here. The same static-context pattern appears in the classroom, district, grade, document, position and other repositories, and they change the same way. The XML comments that describe the context as shared have to be reworded. A test should show that two CourseRepository instances hold distinct contexts and that queries from each still enumerate correctly.